The upload services no longer build against the current libraries. Several imported namespaces have been dropped or moved, and the type of the transfer-rights Ulr value has changed, so the assignment to `isDriveUnprotected` no longer compiles. There is also a functional problem. When the embedded Ethernet configuration comes from `/Conf/A/ADV/UAP0/Config.eth`, the option encoder file name is set to "FileComOption", but the encoder expects "ComOption". The Ethernet option data may therefore not be found or written correctly during upload. The upload code needs to compile cleanly again and to handle the Ethernet option configuration correctly.

The upload file imports a long list of namespaces, and many of them look unused or are gone from the projects it depends on. These include the ArchitectureLayer.Parameters family, ProtocolsManager.Architecture, the DriveTransportServices communication services, DTMKernel common interfaces, CommonParameterTemplates.Ethernet, the validation interfaces, FMP.DeviceProtocols, and OpalSystemServices.Security. Related files in Connect and Identification are dropping the same kinds of imports, so I'll remove them here as well rather than keep dead references alive. The helpers this file still relies on are probably the Ethernet-info and device-name helpers, which now sit in OpalSystemServices.ServiceHelper. I'll import that namespace in place of the Security one. I still need to check that every symbol that used to resolve through the old imports still resolves once they are gone.

In the protection block, `transferRights.Ulr` is now a short, but the code stores it in a string local named `isDriveUnprotected`. I could convert it with ToString to keep the string. But that would only preserve a representation nobody asked for, and any comparisons against string literals would silently stop matching. Typing the local as short is the honest fix. I'll have to look at every later use of `isDriveUnprotected` in that method and make sure the comparisons are numeric, not against strings. I won't change what the block does beyond making the types agree.

The Ethernet branch is the behavioural fix. When the file paths are the UAP0 `Config.eth` and `Config.sig`, `ethernetOptionEncoderFileName` is "FileComOption", which doesn't match the name the encoder side uses. I'll set it to "ComOption". The else branch keeps its own values, and I'll leave it alone.

A test should upload a configuration that takes the UAP0 path and check that the option encoder file is looked up as "ComOption". It should also cover both protection paths, so that the short `Ulr` value still sends each case into its intended branch. A clean build of the solution, with no unresolved namespaces, is the first thing to confirm.